The user-tree panels no longer build against the current user-type enumeration. Code in this file and its sibling panels names the software-user kind in several different ways, none of which matches what the enum now offers. One sibling panel even tests for a log type where it means software users. The user, battery and software-user trees should again compile and behave the same for all three kinds. That covers delete-menu captions, export rights, tab titles, new user links and the "no longer exists" error. Using directives that are no longer needed should also be cleared out.

This file refers to the software-user kind as UserTypes.SoftwareUser. It uses that name in the delete-menu caption switch for a single element and again for a group. It also uses it for enabling mnuNewElement and mnuNewFolder, for the mnuExport rights check, for the title that returns CommonTranslations.Softwareusers, and for the IsSwUser flag passed to AddUserLinksRow. The error shown when the linked software user has vanished uses it too. The enum the panels share exposes User, Battery and SwUser, so every one of these references has to move to UserTypes.SwUser for the file to build.

The sibling files have drifted in the same way, each in its own direction. One uses TypeUser, TypeBattery and TypeSwUser, another uses Software, and a third uses Logs. That last is worse than a naming slip, because it gates btnNewElement, the extra-fields filter and the software-user import on a type that is not the software-user type. I align all of them to User, Battery and SwUser rather than adding aliases to the enum. Aliases would keep several spellings alive and invite exactly this kind of mix-up again. The sibling files also need TreeTypes.UsersTree and the IxleRia.RwDataGridView namespace, which I handle alongside.

Here I also drop using directives that probably no longer resolve or are no longer used. These include ValbeVanS2Lib, MekmTreeView, Sqldata, MekmUserLinkTreeView, MekmSerialUserInterface, the static SolreVik.iDrivers, ValsaRaAlarm, MekmUserTools and the PW alias for MekmPassword. I still need to confirm against the build that nothing in the rest of the file depends on them. The PW alias and the static import are the two most likely to be used implicitly somewhere.

The behaviour to preserve is subtle in a few spots. The condition around mnuNewElement and mnuNewFolder is a "not equal" test, so for software users those two items stay outside that branch. Renaming must not flip it. In AddUserLinksRow the three booleans are positional: Battery, User, then SwUser. Only the third comparison changes, and the order must remain. Enum member names are resolved at compile time, so a mismatched name would compile nowhere rather than fall through silently. That is why a clean build is the first check.

A test should pin down the following. Selecting a software-user element gives the caption "Softwarebediener löschen", and a software-user group gives "Softwarebediener-Gruppe löschen". The panel title for software users comes from CommonTranslations.Softwareusers. A link created in the software-user tree has its IsSwUser flag set and the other two cleared. Export enabling for software users consults SoftwareUser.ScopeRightNames.ExportUser. In the sibling panel that used Logs, importing in the software-user tree should now reach ImportSwUserParts.